On phones set to a language that writes decimals with a comma, the sensor string "a:b:c" still arrives with dot decimals such as "0.5". The rotation values then come out wrong or fail to parse. Orientation should read the same whatever the device locale is.

Right now onSensorChanged splits the incoming text on colons. It converts each part with float.Parse and no culture given, so the parse follows CultureInfo.CurrentCulture. Under a culture whose decimal separator is "," and whose group separator is ".", a value like "0.5" no longer means one half. It can be read as a grouped whole number or rejected outright. The sender always formats with dots, so the format is fixed and device-independent. I'll pass CultureInfo.InvariantCulture to all three parses for azimut, pitch and roll. I won't change the process-wide culture, because that would reach well past this method. The existing behaviour stays as documented: too few parts or non-numeric text still throws.

The test in IntroTests should build a comma-decimal culture by cloning the invariant one and swapping the separators, then set it as current. It calls Global.H.onSensorChanged("0:0.5:0.5") and then restores invariant before asserting. Restoring first keeps a failed assertion from leaving the odd culture in place. It then asserts that rotateData.pitch is 29, since 0.5 radians times 57.29578 is 28.65, which rounds to 29.